After a bono is cancelled from the delete dialog opened by the Eliminar button, the bonos list on the alta form does not refresh, so the cancelled bono stays visible until the form is reopened. The list should reload as soon as the cancellation completes.

In DeleteSelectedBono I open frm_EliminacionBono with the ID of the row holding the current cell, show it modally, and call RefreshBonos only when ShowDialog returns DialogResult.OK. The comment above it says the same. The refresh is not happening after a real cancellation. The likely cause is that the delete dialog reports success with DialogResult.Yes, not OK, so the OK check never matches. I still need to confirm in frm_EliminacionBono which result it sets once the cancellation has run.

The dialog's result is the contract here, so I will compare against Yes rather than change the dialog. Refreshing on any result is not a good fix: closing or aborting the dialog should leave the grid alone, and only a completed cancellation should reload it. I will update the comment to state that Yes is the value that triggers the reload. A test should check two things. A successful cancellation refreshes gridBonos and the bono disappears from it. Closing the dialog without cancelling leaves the grid untouched.